In NPCCar, the private field that holds the lane GameObject is named Lane, which is the same name as the Lane component type it gets fetched with. Expressions like Lane.GetComponent<Lane>() are hard to read and easy to misread. The field should get a name that can't be mistaken for the type. Behaviour must stay exactly the same: each car still finds the lane object by the "Lane" tag and eases its y position toward its assigned lane.

Right now NPCCar keeps a private GameObject called Lane. Start() assigns it with GameObject.FindWithTag("Lane"). Update uses it on both the forward and the reverse paths. Each path lerps transform.position.y toward Lane.GetComponent<Lane>().laneposition[randomNumber].position.y, using carUpSpeed * Time.deltaTime as the factor. The field and the component type share one identifier. The compiler resolves this, but a reader has to stop and work out which Lane is the object and which is the class.

I'll rename the field to laneObject. That says what it holds and follows the camelCase style of the other private fields such as spriteRenderer and mainCamera. Another option is to cache the Lane component itself instead of the GameObject, which would also skip the GetComponent call every frame. That changes what the field holds and when lookup failures show up, though, and this pass is about naming only. The same kind of clarity renames are going into other scripts at the same time, so I'll keep this one at the same scope.

The field is private and has no SerializeField attribute, so no scene or prefab data refers to its name and the rename can't break serialized references. The tag string "Lane" stays as it is, because it is data, not an identifier. Since nothing in behaviour changes, there's nothing new for a test to cover. A quick play check is enough: NPC cars should still drift into their random lane whether they are driving forward or in reverse.